Anything packed in an asset bundle cannot be loaded at the moment. Asking a bundle asset for its contents, either by name or with no name, always gives back null. So weapon models and other bundled prefabs never show up, while assets shipped under Resources load fine. A bundle asset should return the named object from its loaded bundle. With no name given, it should return the asset whose name matches the entry itself. Path building for the download and local files should keep working with the current names of the asset-manager and download settings.

Both LoadAsset overloads on BundleAsset are stubs today. The parameterless one returns null. The named one sets result to null inside a try block that catches NullReferenceException. Any caller that goes through the asset manager therefore gets nothing back for a bundled entry. The weapon factory, for example, asks for the asset named like the weapon, casts the result to GameObject and instantiates it. The resource-based asset type already works because it loads through Resources and returns the object, so the gap is only on the bundle side.

For the named overload I want to ask AssetBundle_0 for the asset by name. That call belongs inside the existing try block, so a bundle that was never loaded, or was already unloaded, lands in the NullReferenceException handler and does not throw out to the caller. For the parameterless overload I could pick the bundle's main asset or load everything and take the first. Init, though, already reduces String_0 to the bare entry name: it takes the part after the last separator and strips string_0, which is probably the bundle extension. Forwarding to LoadAsset(String_0) keeps one loading path. It also matches the convention the weapon factory relies on, where the prefab inside a bundle is named like the entry.

I also need to check whether callers call Load() before LoadAsset. The local asset type does that itself, and BundleAsset probably expects AssetBundle_0 to be filled already. If some path skips it, the catch handles it rather than returning a wrong object. I won't change that flow here, but it still needs a look.

The rest of the file has to follow renames made elsewhere. AssetManager's version base name, version string and use-local-version flag now have the names VersionFileBaseName, VersionStr and IsUseLocalVersion. DownLoadManager's download URL is now TEST_DOWNLOAD_URL. References to string_0 drop the `this.` qualifier, probably because it is no longer an instance field. GetPathName should build the same String_5, String_4 and String_3 values as before. The summary comment should name the flag by its new name.

A test should load a built bundle and check three things. Calling LoadAsset with a known name returns that object. Calling the parameterless overload returns the same object as calling it with String_0. Calling LoadAsset on an entry whose bundle is not loaded goes through the NullReferenceException handler instead of throwing. It would also be worth confirming that GetPathName still yields an absolute String_3 both with and without IsUseLocalVersion set.